Removing a person in the UI tests takes the same three steps every time: click the person, queue a Yes answer for the confirmation box, then press the info panel's remove button. One test file keeps a private static helper for this, and another test writes the steps out inline. Removal should be a single shared operation on the test driver, so every test removes people the same way and stays in step if the flow changes.

One test file has a private static `Remove(FormDriver d, string name)`. It calls `d.ClickOn(d.Person(name))`, then `FormDriver.AnswerBox(DialogResult.Yes)`, then `d.Press("btnInfoRemovePerson")`. Another test writes the same three calls out inline before it checks the emotional relations. The order matters. `AnswerBox` has to be queued before `Press`, because its timer answers the modal confirmation box that the remove button opens. Get the order wrong in one copy and that test hangs or fails. The helper is private, so it can't be reused, and the sequence gets copied instead.

I'll make `RemovePerson(string name)` an instance method on `FormDriver`, next to `ClickOn` and the other helpers. There it can call `ClickOn`, `Person`, `AnswerBox` and `Press` directly, and it reads like `AddPerson` at the call sites. I'll delete the static helper and point its three call sites, and the inline copy in the other file, at the new method. The steps stay exactly the same, so the tests should behave as before. That includes the pen-mark redraw checks and the slot-reuse checks that look at positions after Cid and Dan are removed. The existing tests are enough to pin this down.